On the workout selection screen, the content list can keep refreshing on filter and sort changes after the user has left the page. It can also end up with the same refresh handler attached more than once after quick back-and-forth navigation. This happens when the user navigates away before the background content load finishes. Leaving the page should reliably stop filter and sort updates. Returning should leave exactly one live subscription, not a stale extra one.

Today OnNavigatedTo starts a Task.Run that loads content, runs one UpdateFilters pass, and only then attaches UpdateFilters to FilterService.OnFiltersChanged and SortingService.OnSortingChanged. OnNavigatedFrom detaches those handlers synchronously. If the user leaves while the task is still loading, the detach runs first and removes nothing. The task then finishes and subscribes anyway, so UpdateFilters stays hooked to the services for a page that is gone. A quick return starts another task, which can add a second copy. I want each background task to subscribe only if its own visit is still current. So I capture a generation number when navigation starts, bump it on every navigate-from, and compare before subscribing. The compare-and-subscribe and the bump-and-unsubscribe share a lock. That way the check and the attach cannot interleave with a detach on another thread. Cancelling the task with a token is an option, but it would need plumbing through the loading code and still leaves a window between the last cancellation check and the subscription.

The SetSortingOption handler is attached outside the task and detached in OnNavigatedFrom, so I leave it unchanged. Tests should navigate to the view model, navigate away before loading completes, then let loading finish and raise a filter change. UpdateFilters must not be invoked. A second test should navigate to, from, and to again. A single sorting change should then trigger exactly one refresh.